The btp_IsAssignable entry points in the native wrappers let any exception from the instance lookup escape straight to the native caller. The other entry points report errors to the host instead. btp_IsAssignable should report failures to the host the same way and return a distinct error value, so that callers can tell a failure apart from a plain yes or no.

Today btp_IsAssignable for ImageSaveOptions calls GenericMarshaler.ToNotNullInstance(arg_0) with no guard and returns 1 or 0 depending on the type test. If the lookup throws, the exception crosses the native boundary unhandled, and nothing goes through ExchangeHost. Neighbouring entry points already have a try block. They swallow PyInterruptContextException and hand every other exception to ExchangeHost.ReportException. I want the same shape here so error handling is uniform. The return value also needs a third state: 1 and 0 already mean assignable and not, so -1 signals an error. The interrupt exception returns -1 without being reported, matching the existing pattern.

The same gap probably exists in every generated btp_IsAssignable: the SVG, PDF, XPS and image options, the devices, TiffCompression, DataType, and the generic byte[][] wrapper. Each of them needs the identical wrap and an updated doc comment. Native callers must treat -1 as an error and not as truthy, which still needs checking. A test should pass a handle that makes ToNotNullInstance fail and expect -1 with a reported exception. It should also confirm that valid handles still give 1 or 0.